Screens reached from the kokuho menu open their database connection without ClsPrtput's gdsn being set. The DSN then reaches Connect2 empty, and the connection fails. These callers should connect to the kokuho data source when no DSN is supplied.

Connect2 currently passes pDsn straight to Connect and ignores the user, password and timeout arguments. In the kokuho menu path, ClsPrtput's gdsn is never assigned before Open is called. So Connect2 receives an empty or Nothing DSN and Connect tries to open a connection with no data source name. The smallest fix is to default at this point: if String.IsNullOrEmpty(pDsn), connect to "kokuho", and otherwise use the caller's DSN unchanged. I prefer this to making every kokuho entry point set gdsn, because the menu opens several screens and one missed caller would bring the failure back. Both Nothing and "" need to fall back, and IsNullOrEmpty covers both. A DSN made only of whitespace would still pass through as given. I am also updating the summary comment to describe the fallback.

The INSERT statements in ClsPrtput are also losing several trailing ",0" values. That part is column alignment and is separate from the DSN default. Tests should check that Connect2 with Nothing or "" connects to kokuho, and that an explicit DSN is still used as given.